Collecting a key in KeysManager always makes a native Android call through the Unity player activity. This fails in the Editor and on non-Android platforms, and it leaks Java object references each time a key is collected. Key collection needs to work everywhere. On Android the native call should still happen, without leaking references.

Right now CollectKey builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity, and calls "debugetest" with the argument 210, all before ComputeKeyCollected runs. No platform guard surrounds this. In the Editor or on another platform the JNI bridge is not there, so the call probably throws, and then the key never gets counted and the collider never gets turned off. Also, neither the class wrapper nor the activity wrapper is disposed, so every pickup leaves Java global references behind.

I plan to wrap the call in UNITY_ANDROID && !UNITY_EDITOR and hold both wrappers in using blocks so each is disposed. A try/catch would also cover the Editor case, but it would hide real Android failures. Device testing should check that the native method is still called once per pickup. Editor play mode should collect keys without exceptions.